Opening and closing the exit warning window, or any other window, always needs explicit callback arguments, even when the caller has nothing to run. Callers must pass null for the show or hide callback and for the cancel action. These callbacks should be optional on every window, so that simple calls read cleanly and behave the same no matter which window type the caller holds.

Right now ExitWarningWindow's ShowInWindow and HideOutWindow each require an Action. ShowMessage also requires both yesAction and cancelAction. ShowInWindow registers InputUpdate through FrameManager.FrameCreator.AddNormal before calling the base. HideOutWindow sets Time.timeScale back to 1 and removes InputUpdate. I want the callbacks to default to null. In C#, a default value comes from the static type at the call site, so an override without its own default breaks a no-argument call made through a derived reference. So every WindowBase override needs `= null`, not only the base. Overloads would double the surface on every window, so I'm not using them. The other windows get the same treatment. This file also refers to FrameManager.FrameCreator by its short qualified name, so I'm adding an alias to Assets.Scripts.Core.FrameManager to make that resolve. A full namespace import would probably bring in more than I need.

Null callbacks are the edge case. I still need to check that the base show and hide tolerate a null Action, and that the cancel path in this window null-checks _cancelAction before invoking it. A test should call ShowInWindow() with no argument and check that InputUpdate is registered. It should call HideOutWindow() and check that timeScale is 1 and polling has stopped. It should also cancel a ShowMessage that had no cancel action and check that nothing throws.